The data-bound controls — the numbered-record text box in AvTextBox, the Browse list, and the store and format selectors in AvControl — only read from the database when a caller explicitly assigns SqlPool. If a form forgets to assign it, these controls behave inconsistently. The selectors silently stay empty. The text box shows nothing and rejects every choice. The Browse list throws "Liste sans base de données". The workstation's own connection list, LienSGBDM.SGBDM.ListeConnexions, should be used automatically when nothing else is set. An explicit assignment should still override it. Forms should no longer need the same boilerplate line.

Today SqlPool on the text box is a plain auto-property. The Choix setter returns an empty list when SqlPool is null, so the displayed label stays blank. CheckMustExist treats a null pool as "not found" and may raise the VCtrlHotSpot error. Cherche itself throws InvalidOperationException with "Recherche sans base de données". The other controls follow the same pattern: a null check before Charge in OnHandleCreated, and an exception in the Browse lister. The summary already says the base is ListeConnexions "pour le poste", yet nothing provides that value.

I want the getter to return a private backing field, _SqlPool, and fall back to LienSGBDM.SGBDM.ListeConnexions when that field is null. The setter still stores whatever is given. Another option is to assign the default in the constructor. I prefer the lazy fallback for two reasons. First, it is read at use time, so it works even if SGBDM is initialised after the control is built, which probably matters for designer-created forms. Second, assigning null later still means "use the default" rather than breaking the control. Once the getter can no longer be null by design, the null guards in Choix, CheckMustExist and Cherche, and their equivalents in the other controls, are dead weight.

One edge case remains. If ListeConnexions itself is null, the failure now comes from deeper down instead of from the clear message, so I should check whether that state can occur outside the designer. For tests, I want to pin down three things. An unset SqlPool returns ListeConnexions. An explicitly set pool wins. Setting the pool back to null reverts to the default. I also want to check that Choix resolves a label without any assignment.